The market watch code parses the "1=<segment>$7=<token>" scrip records out of a '|'-separated request string in several places, and each place does it by hand. ProcessRequestString, GetScripRows and the profile-saving code that writes tblProfileScrip rows each split on '|' and '$' and look up fields "1" and "7" for themselves. The parsing rule should live in one place that all of them share, so that the rule for what counts as a scrip record cannot drift between callers. Their results must stay the same.

Right now ProcessRequestString splits the request on '|'. It skips any piece without a '$', splits the rest on '$', and uses CommonMethods.FindValue to pull fields "1" and "7". It then writes each record back out with the segment mapped through ConvertToMappedSegmentId. GetScripRows repeats the same split-and-filter loop, but it passes the raw segment and token to SqlHelper.ExecuteDataSet. The profile save in the other class calls ProcessRequestString, splits its output on '|' again, and skips the trailing empty piece with a Length - 1 bound. Then it splits each piece on '$' and runs FindValue again. That is three copies of one parsing rule.

I'll add a public static GetScripRecords that returns a List<string[]>, one { segment, token } pair per record that contains a '$'. ProcessRequestString and GetScripRows will both loop over it. The profile save will call GetScripRecords on the output of ProcessRequestString, so the segments it inserts are still the mapped ones, as they are now. It will index the list by Count. The '$' filter already drops the trailing empty piece, so the off-by-one bound is no longer needed. I am choosing a list of string pairs over a new record type to keep the change small. Callers use only index 0 and 1.

Edge cases: a piece with no '$' is still skipped. A record that is missing "1" or "7" still gets whatever FindValue returns, same as before. The order of records is kept, and that matters because iIndex + 1 becomes the position stored in tblProfileScrip. A test should pin down these points. ProcessRequestString should give identical output for mixed input that includes a trailing '|' and pieces without a '$'. GetScripRecords should return the pairs in order. The profile insert should write sequential positions with the mapped segments.